Rows that derive from another row type have no shared way to build their list of field names. Each derived row needs its own names followed by its base row's names, with no name listed twice, so that reading values by field name covers every field exactly once.

LightDataRow today only offers GetValue, which looks up a public instance property by name through reflection. There is no helper for combining the field-name lists of a derived row and its base. Rows that extend others probably need that combined list. Without a shared helper, each one would concatenate arrays by hand, and duplicates or ordering could drift between them.

I'll add a static MergeProps to LightDataRow that takes the local names and then the base names, treats a null argument as empty, and keeps the first occurrence of each name. I use a list with a Contains check rather than a HashSet because order matters: local names first, then base names. The arrays are small, so the linear check costs little. Tests should cover null inputs, order preservation, and de-duplication both across the two arrays and within one. Derived rows still need a look to make sure they call the helper.